Several tenant operations let the data drift into wrong states. Updating a member can give them another member's CPF without complaint. A category can be made its own parent. A category restored after its parent moved keeps its old type and level. Editing a deleted transaction appears to affect balances, or its restore does not apply the edit. Client events recorded for actions done with the client token show the wrong user name. Each case should be refused or kept consistent, and the tenant job tests should cover each one so the behaviour stays fixed.

I am extending the tenant job tests so they pin down the corrected behaviour. For members, the service update now looks up the CPF with GetByCpfAsync and throws Existing when another member holds it. So the test creates a second member, "Pedro", and tries to PUT Maria's CPF onto him, expecting "Existing". Checking `other.Id != existing.Id` matters: re-sending a member's own CPF must still pass. This test does not exercise that case, so it probably deserves its own check later.

For categories, the service now throws InvalidData when newParent.Id equals category.Id. The test asserts this by setting books.Income as its own parentId. Restore now fails when the parent is missing, deleted or already at MAX_LEVEL. Otherwise it copies Type from the parent and sets Level to parent.Level + 1. The scenario restores level3 and moves it under books.ExpenseRoot, then restores level4. It expects type 1 and level 3. That confirms level4 follows its moved parent rather than keeping the values it had when deleted. The expected numbers rest on ExpenseRoot's type and level, which I still need to confirm in the fixture.

The transaction fix lives in a service I have to change as well. The test deletes the income, which already drops the other account's balance to 0. It then updates the deleted transaction's amount to 300 and asserts the balance is still 0. After restore, it must be 300 instead of the earlier 500. So the update path must not touch balances for a deleted transaction, and restore must apply the current amount. I still need to check whether the current update adjusts balances unconditionally.

For client events, a bank account is created with the client token rather than the user token. The events listing should then report a null userName for that event, next to "Joana" for the one the user created. The expected order, [null, "Joana"], suggests newest first, but I should verify the sort before relying on it. The event recording code probably needs to leave userName empty when no user acted, and I still have to find where it is filled in.